The grid layout's cell-sizing code is hard to follow because its local variable names misdescribe what they hold. Values called "duration" are really the leftover content area and the cell width and height, and the right/bottom padding vector is labelled "tr". Rename them so the sizing logic reads correctly. Layout behaviour must not change.

The sizing method starts from the content size of `_rectTransform`. It subtracts the left/top and right/bottom padding, plus `spacing` multiplied by one less than the real column and row counts. It then divides the remaining width by `cellFixedCnt`, which is `_xCount` clamped between `MIN_COL_COUNT` and `MAX_COL_COUNT`. The height comes from that width scaled by the texture's aspect ratio, `_textureSize.y / _textureSize.x`. The arithmetic is fine, but the names mislead. `durationX` is a size, not a duration. `durationXValue` and `durationYValue` are the cell's width and height. `padding_trSize` actually holds right and bottom.

I'm renaming them to `padding_rbSize`, `freeSize`, `cellWidth` and `cellHeight`. I'm keeping every expression exactly as it is, so `this.cellSize` comes out the same. All of these are locals, so nothing outside the method needs to change. A quick check that the cell size is identical before and after, for column counts below, inside and above the clamp range, is enough to confirm nothing moved.